The car selection controller has small bits of noise that make it harder to read than it should be. Locals are declared as null and then assigned on the next line, for `go` in setup and for `filename` in setup and in both next and previous navigation. `GameObject.Find` results are cast to `GameObject` even though that is already the return type. The iPad width factor double-casts an operand. I want the file tidied so it reads cleanly and matches the cleanup going on in the sibling controllers, with no change at all to behaviour, scene lookups or selection order.

Right now `CarSelectionController` declares `GameObject go = null;` and assigns it from `GameObject.Find ("walls_mesh")` a line later. It does the same with `string filename = null;` followed by `filename = _carList [_currentIndex] as string;` in three places: the setup that loads the initial spec texture, the step that advances the index with `(_currentIndex + 1) % TOTAL_CAR`, and the step that goes back with `(_currentIndex - 1 + TOTAL_CAR) % TOTAL_CAR`. None of these null initialisers is ever read, so the values go to waste. The seven `_cars [i] = GameObject.Find (...) as GameObject` assignments cast something that is already a `GameObject`. The iPad `widthFactor` line casts both `Screen.width` and `CONST.BASE_WIDTH` to float. Casting one operand is enough to make the division floating-point.

This is the same kind of tidying I'm doing in `TrackSelectionController`. There I collapse `texName`, drop the redundant class qualification on `TOTAL_TRACK`, and rename `r` to `widthFactor` with the single cast. In `CONST` I drop unused locals. Keeping the two selection controllers in the same shape makes them easier to compare. So I'll fold each declaration into its first assignment and drop the `as GameObject` casts. For the width factor I'll keep the cast on `Screen.width` only.

One alternative would be to go further. I could pull the repeated "pick filename, load texture from `ASSETS_PATH + filename`" sequence in next and previous into a helper. That is a real refactor, though, and this pass should stay purely local and behaviour-preserving. Another tempting step is to guard the `go.GetComponentInChildren` call against a null `go`. The existing comment already says the scene must contain every named object and that a missing one throws. Changing that contract is out of scope, and I won't alter the lookup order or the names either.

The edge cases are mostly about keeping the semantics. `filename` still uses `as string`, so a non-string entry in `_carList` still gives null, same as before. `go` is reassigned later from `"camera_marker"`, so it must stay a mutable local of type `GameObject`. Declaring it in place at the first find keeps that working. Dropping the second float cast leaves `widthFactor` unchanged as long as `CONST.BASE_WIDTH` is a numeric type that promotes to float. It probably is an int, which is worth a quick check. The index-to-array correspondence between `_cars`, `_carList` and `_carNames` doesn't change, because the indices and names stay exactly as they are.

Nothing else in the file needs to move. A test, or at least a manual scene check, should show three things. The initial car and spec texture are the same as before. Stepping next from the last index wraps to 0 and stepping previous from 0 wraps to the last, loading the same textures. On an iPad-class resolution the `touchMinY` and `touchMaxY` bands come out to the same integers as before.